The setup wizard cuts off the bottom of its pages: the welcome screen and steps one to three are too short for their content, so controls near the bottom are hidden or clipped. Each step should open tall enough to show everything.

The Wizard class keeps a fixed height for each stage: HEIGHT_BIENVENUE at 280, HEIGHT_ETAPE1 at 255, HEIGHT_ETAPE2 at 225 and HEIGHT_ETAPE3 at 250. The form is probably resized to these values when moving between steps. They no longer fit the content. The new values, 350, 319, 281 and 313, are the old ones multiplied by 1.25 and rounded, which matches a 125% display scale. That suggests the layout now renders at that scale and the hard-coded pixel heights never followed.

Computing heights from the content, or letting the form autosize, would be sturdier. But the class is built around one constant per step, so I keep that design and enlarge the values evenly. The downside is that at other scale factors the heights still won't match. I still need to check where these fields are read, and confirm that every control on each step, including the bottom buttons, is visible at the new sizes.